The keys for our localized messages are named inconsistently. Some take their names from old UI controls (a status-bar prefix, "lblError_" labels), others are ad-hoc suffixed "Msg" names, and nothing shows whether a string is a dialog error or a background-operation status. That makes the strings hard to find, translate and review. I want every key renamed to one scheme that says where the text is used and what it describes. That covers the export-settings validation errors, the exception defaults and the export progress messages. What users see must not change: the same messages, in the same order, under the same conditions.

The validation method in ExportSettings builds a list of LocalizedStrings. The general "following fields are invalid" entry always comes first, and one entry follows for each failing check. Language, DocBaseURL and LocalCheckOutPath are each checked for null or empty. LocalCheckOutPath is also checked with Exists, so an empty path adds both the not-set and the does-not-exist message, as long as Exists returns false for it. After that, depending on the ClickOnce flag, the method checks either EntrepriseExplorerURL (empty, then CheckIsValidUrl) or EnterpriseExplorerPath (empty, then File.Exists). It never checks both.

The problem is only in the names it uses: sbErrorMessage and the lblError_* family. They describe controls, not meaning. In the same codebase the exceptions use RegistryProblemMsg and OfficeExportErrorMsg, and the export worker uses SaveDocumentMsg, CompletedMsg and similar. I'm moving all of these to one scheme: DlgErrorMsg… for the validation errors, DlgError… for the exception defaults, and ThreadOp… for the progress statuses. I'm renaming the members outright. Adding aliases next to the old names would keep two names per string and defeat the point. The enum definition and its resource entries probably change alongside, and every lookup still needs a check so that no translation goes missing. The TargetScreen values are renamed at the same time, to DocumentRevision and AlternateLayout. The registry read and the default settings follow that, and so does the DOCINFO_DEF parameter, which now keys off DocumentRevision.

Inside this method I touch nothing but the identifiers. The conditions, the if/else-if structure and the order of the Add calls stay as they are, so the resulting list is identical apart from the member names. Keeping the pairing right is the part that needs care: the empty-URL case maps to the IEE-URL-empty message, and the CheckIsValidUrl failure maps to the empty-or-wrong-format one. Likewise, an empty IEE path maps to cannot-be-empty and a missing file maps to doesn't-exist.

A test should pin the exact sequence down. A fully valid object in either mode reports nothing. In URL mode a bad scheme yields only the general entry plus the wrong-format message, and an empty URL yields the general entry plus the cannot-be-empty message, while the path is ignored. Path mode is the mirror image. Clearing language, base URL and checkout path together must give the general entry followed by the four messages in their current order. A nonexistent checkout folder must report the doesn't-exist message.